Several data-access helpers in the NETCommon.DataAccessLayer namespace store the result of ExecuteNonQuery or ConsumeResult in a throwaway local, named result or ret, and then return it on the next line. This adds noise and makes otherwise identical methods harder to scan. I want these methods to return the value directly, with no change in behaviour, so the layer reads more cleanly.

Three of the non-query helpers share the same body. Inside a using block for a DbExecuteCommand made by CreateDbExecute, each one calls ExecuteNonQuery with commandText, commandType, paramNames and paramVals, puts the int into result, and returns it. Two reader helpers nest a DbReader from ExecuteReader with CommandBehavior.Default inside that using. One calls ConsumeResult(dRead) and the other ConsumeResult(dRead, cb), and both put the T[] into ret before returning it. The locals add nothing: they are never inspected, logged or changed. The fix is to return each call's value straight from inside the using blocks.

The order of disposal does not change. When a return sits inside a using, the value is computed first and the reader and command are disposed afterwards. That matters for the reader cases, because ConsumeResult has to finish reading before dRead is disposed. It does, since the call still runs inside the inner using. I am not merging the duplicated method bodies or changing signatures. That would be a larger refactor, and this is only a readability cleanup. No callers need to change. Existing tests should still pass unchanged. Ideally one confirms that a non-query returns the affected-row count and that a reader call returns the consumed array, both with and without the callback.